When a car is placed on the table, the brand logo should slide in and fade from invisible to fully visible over about a second, matching the tabs. The fade does not reliably bring the logo to full visibility.

Today SetAlpahZero hides the logo by writing a transparent colour into sr, which is an Image. The slide-in then calls iTween.ColorTo on the GameObject to reach opaque white. ColorTo probably targets renderers or materials rather than a UI Graphic's colour, so the Image's alpha may stay at zero or fade unreliably. Hard-coding white in both places also overwrites any tint the Image has. The tabs are probably already checked through their CanvasRenderer alpha, so I want the logo to fade the same way.

My fix is to zero the CanvasRenderer alpha in SetAlpahZero and fade it with CrossFadeAlpha to 1 over 1.0 seconds, ignoring time scale. This leaves sr.color alone. A test should check that the logo's CanvasRenderer alpha is partway through the fade mid-animation. It should also check that the renderer alpha times color.a ends at exactly 1. The logo's start position in the scene setup also has to be off to the left so the slide-in can be checked alongside the fade.